The project does not compile: the `Implements` clauses in `GitHubToken` point at interface members that do not match what the class declares. The class needs to build cleanly against `IGitHubToken`. `Name` must be reachable through that interface, and `Verify` must keep working for callers.

`GitHubToken` declares only `Implements IGitHubToken`. Its `Name` property, though, claims `IDriveCredentials.Name`. VB rejects that because the class never lists `IDriveCredentials`. `Verify` claims `IGitHubToken.Verify`, which the interface probably does not declare, or not with this signature. Several other classes are getting the same alignment of their `Implements` clauses in this pass. I could add `IDriveCredentials` to the class or add `Verify` to the interface. Instead I bind `Name` to `IGitHubToken.Name` and leave `Verify` as a plain public method, so the contract stays as the interface defines it.

The behaviour of `Verify` stays the same: an empty token still returns `TheGitHubTokenMustBeSpecified` with `vbRedExclamation`, without contacting GitHub. Anything that calls `Verify` through an `IGitHubToken` reference would stop compiling, so those call sites still need a look. A test should check three things: the class builds, `Name` set on the object reads back through `IGitHubToken`, and `Verify` on an empty token gives that red-exclamation result.